The settings dialog can crash when the COM port combo box has no selection, for example when its item list is cleared or refilled. Both the port-config update and the selection-changed handler assume an item is selected. The dialog should tolerate an empty selection without throwing.

Two places read cmbComNr's selection as if it were always present. The method that copies the port name into CXoneConfig.PortName indexes Items[SelectedIndex] directly. It sits inside a try block, but an index of -1 still raises an exception there. The selection-changed handler calls SelectedItem.ToString() to compare against "TCP/IP", which throws a null reference whenever SelectedItem is null. That probably happens when the list is cleared or repopulated, since WinForms fires SelectedIndexChanged with index -1.

In the config method I'll return early when SelectedIndex is below zero. That leaves PortName alone instead of writing a bogus value. In the handler, casting SelectedItem with "as string" yields null for no selection, so the comparison is just false and the else branch runs. That is acceptable, because it only toggles the IP box and baud-rate visibility. The cast assumes the items are strings, which is probably true but worth checking. A test should clear the combo box, or set SelectedIndex to -1, and confirm that neither path throws and that PortName keeps its previous value.